The two registration dialogs each turn a registration result into a message with their own copy of the same list, and the copies have drifted. For results that neither list names, the initial registration form shows the internal-error text, while the registration check form shows the licence key/serial number text. Users can get different explanations for the same outcome depending on which window they are in. Both forms should show the same text for each registration result, and any future change to the wording should land in both.

Today frmRegisterInitial switches on retType. For RegisterType.Normal it stores the serial number with SetSerialNoToRegistry, logs, sets DialogResult.OK and closes. For the error results it picks a clsLang message, and any other value falls to msg_register_internal_error. frmRegisterCheck.InitializeLanguage has its own switch with the same error cases. It also maps Error_DB to the internal-error text, but its default is msg_register_licensekey_serialno. That default covers Normal and probably any other result neither switch names, so it is where the two forms disagree.

I'll keep one mapping as an internal static method on frmRegisterCheck, since that form already owns the fuller list. I'll return early from each case rather than assign a local. In frmRegisterInitial the switch shrinks to an if for Normal, which keeps the store, log and close path exactly as it is. Every other result then gets its text from the shared method, and the error log and message box stay as they are. The shared default becomes msg_register_internal_error, and Normal is named explicitly so frmRegisterCheck still shows the licence key/serial number text for it. Error_DB then falls to the default and keeps its internal-error text, so its explicit case can go. Any unnamed result shown by frmRegisterCheck now gets the internal-error text, which is the intended alignment.

Normal never reaches the helper from frmRegisterInitial because of the early return. A test should check each RegisterType value against its expected string, including Error_DB and an unnamed value mapping to the internal-error text. It should also confirm the Normal path in the initial form still closes with OK.